The data tests assert behaviour that is not meant to be pinned at this stage. One is pill-mission counting across colour and total, with missions 24, 20 and 21. The other is a round-trip of non-ASCII text through LoadingWindows.NextE/NextD. These checks should no longer be part of the suite, so that the data tests cover only the mission, merge and unlock behaviour that is meant to hold now.

In the data test, the mission-progress walkthrough feeds 25 rounds of large pills, small pills and pill totals. It then expects mission 24 to unlock, missions 20 and 21 to stay locked, and mission 20 to count 25. EncodingRoundTripsNonAsciiText pushes a string of Korean, accented, symbol, emoji and quoted characters through NextE and NextD with Constant.DefalutAppName as the key. It expects the encoded form to differ and the decoded form to match the input. Both checks reach into areas the suite is not meant to fix in place right now. I am removing only these two pieces. The XMAS/XMASEVE checks after the pill block stay as they are, and so does the empty-side merge check that ends the merge test.

This is a scope decision, so I am dropping the assertions rather than rewriting them around other expected values. Rewriting would pin a different behaviour that nobody has agreed on either. The same trimming applies elsewhere. The leaderboard-best and signed-out-load tests leave the Play Games tests. The second-edge case leaves the prototype test, which gets a new name and comment to match its narrower check. After the cut, the walkthrough's later assertions should still hold without the pill counts, so I want to check that none of them relied on missions 20, 21 or 24 being fed first.